When there is no network, opening the default map download window shows a warning and then closes the window straight away, so users cannot browse tiles already in the cache. The window should stay open in cache-only mode, so offline users can still work with cached map data.

In the download window's constructor, after InitializeComponent and outside design mode, a failed Stuff.PingNetwork sets MainMap.Manager.Mode to AccessMode.CacheOnly, shows the "No internet connection available, going to CacheOnly mode." message box, and then calls this.Close(). Calling Close inside the constructor is the fault. The form is not shown yet, and setup goes on after the if/else anyway. So the caller gets a half-closed form instead of a usable offline window, which runs against the message's own promise. I drop the Close call and reword the comment to say that the window opens in cache-only mode. Setup after the ping branch stays as it is.

The new test runs inside WithoutNetwork. It answers the message box by closing it, constructs FrmDownloadMap, and calls Show. It checks that the form is Visible and that map.Manager.Mode is CacheOnly. That pins down both that the window opens and that the mode switch still happens.